The player code still refers to the old enum names `ParticleType.WarriorEvoThump` and `PlayerState.Run`. Elsewhere these members have been renamed, and evolved-skill particles now use a trailing "Evo" suffix. Until this file uses the current names it does not compile, and Warrior Thump and dizzy recovery cannot work.

When `PlayerSkillType.WarriorThump` fires, the player shows either the evolved or the plain thump particle, depending on `IsEvoParticleActive`. The evolved one is referenced as `ParticleType.WarriorEvoThump`. Particle naming is moving to a base-name-plus-Evo form, for example `CrusaderSheildBashEvo` and `CrusaderThunderClapEvo` in the skill code. So the member I need is probably `WarriorThumpEvo`, and I'll confirm that in the enum. The recovery path has a related problem. When the player leaves a state and `LastState` is `PlayerState.Dizzy`, it falls back to `PlayerState.Run`. That state seems to be called `Move` now, and I still need to check the `PlayerState` definition.

I'm only changing which enum member is referenced, not the logic. The evo/plain choice and the fallback away from Dizzy behave the same way. The alternative would be aliasing the old names in the enums, but that would spread two names for one thing. It's also worth searching the rest of the project for leftover `WarriorEvoThump` or `PlayerState.Run` references. A test should check that an evolved Thump shows the Evo particle and that a player coming out of Dizzy goes to Move.